Several alert and notification paths each escape subject and body text with their own copy of the same replace chain before putting them into single-quoted literals of the sendMessageToDelegates job script. Keep one shared escaping rule so every path escapes identically and the ordering subtlety lives in one place.

In this alerts code, htmlTemplate and title are escaped inline: backslashes are doubled, single quotes become \', and CR and LF become \r and \n. Then both go into the CMailer.sendMessageToDelegates call string. At least two other notification paths repeat the same chain. One of them spells it out step by step with a comment explaining why backslashes must be doubled before quotes are escaped. If a copy ever reversed the order, the backslash added in front of each quote would itself be doubled, and the quote would close the literal. I'd rather have that rule in one internal static helper on CMailer, since CMailer owns sendMessageToDelegates, than keep copies in sync by hand.

The helper needs exactly the same replace order, so output doesn't change at any call site. A test should check that a quote, a backslash, a backslash followed by a quote, and CRLF each come out as the expected escaped form. It should also check that the result still parses as one single-quoted script literal.